The transform class's matrix methods are hard to read and review because their locals have meaningless names such as num1, num2 and num3. In ApplyTo, Transform and Inverse the three computed components are not clearly x, y and z. In the matrix inversion routine, the running determinant and a temporary used while swapping columns have the same kind of anonymous names. Give these locals descriptive names, matching the cleanup going on in the vector class, so the code says what it computes. Behaviour, results and public signatures must stay exactly as they are.

In ApplyTo, Transform and Inverse, each method computes three doubles named num1, num2 and num3. Each is a row of the 4×4 affine product: a dot of the input's X, Y and Z with one column of _Coef (or _InvCoef for Inverse), plus the translation term in row 3. The three values are then written to the target's X, Y and Z. Nothing in the names says that num1 is the new X. A reader has to work out the index pattern to see it.

The inversion routine has the same issue in two places. num1 starts at 1.0d, flips sign on every row interchange and is multiplied by each pivot. It is the determinant, and the existing comment says so ("Tracks the determinant, but the value is never stored."). In the column unscrambling loop at the end, num3 only holds one element while two columns trade places. I want these names to carry that meaning: x, y and z for the transformed components, determinant for the running product, and swap for the column-exchange temporary. This matches what is happening in the vector class, where num becomes magnitude or magnitudeProduct.

I am deliberately keeping the structure of each method. I could write straight into aVector.X and so on, or fold the three expressions into a helper shared by Transform and Inverse, since they differ only in which matrix they read. I am not doing either. Writing directly would break the computation. In ApplyTo, the expressions for y and z read aVector.X after it would already have been overwritten. In Transform and Inverse the same thing happens whenever a caller passes the same object as both aVector and Result. The three temporaries exist to make all reads happen before any write, so the new names must sit in exactly the same places. A shared helper would also widen this beyond a naming cleanup, so I leave it for later if it is wanted.

Inside the inversion routine I only touch the determinant accumulator and the final swap temporary. The row-interchange block keeps its num2 temporary, and the index1 through index19 names stay as they are. Renaming those means following the pivot bookkeeping through numArray and the index arrays carefully, and they deserve their own pass. The determinant is still only computed locally and not exposed. Changing that would alter behaviour and is outside this task.

Since only local names change, nothing outside the file has to follow. Signatures, parameter names such as aVector and Result, and the fields _Coef and _InvCoef stay the same. The other edits in the vector class also remove redundant casts to ICoordinate on calls like DotProduct and SubVector. Those only compile if an overload or implicit conversion accepts a Vector3D, and a build will confirm that.

Tests should show that nothing moved. For a matrix with both rotation and translation, ApplyTo, Transform and Inverse should give the same components as before. Inverse applied after Transform should return the original point within a tolerance. One case should call Transform(v, v) and Inverse(v, v) with the same object for input and output and check that the result equals the non-aliased call. That case guards the read-before-write order the temporaries provide. A matrix that needs row pivoting should also be inverted, to exercise the swap and unscrambling paths.